Across the VCL wrapper classes, the Delphi class-reference type appears under an unreadable identifier, `__na21253d601aa31a4612b438b`. It shows up as the base of every nested MetaClass and in the signatures of ClassType, ClassParent and InheritsFrom. The public API should use a readable, meaningful name, ClassReference, so callers can recognise and write the type.

TGraphicsObject's nested MetaClass derives from `__na21253d601aa31a4612b438b`, and the same opaque name is the return type of ClassType and ClassParent and the parameter type of InheritsFrom. These members only forward to TObjectHelper. The [return: TAliasType(typeof(TClass))] attribute already treats the value as a Delphi class reference. The name itself tells a reader nothing, and it is part of the public surface. I'm renaming the type ClassReference at every use. I'm not wrapping or aliasing it, because callers have to type this name, and a second name for the same type would add confusion.

The type is shared, so the rename has to reach every wrapper: the VCLMenus designer, ZaldeTix, EComponentError, TItemProp, EConversionError, TComboExEnumString and others. Some of them fully qualify it as Elrevia.Delphi.ClassReference. TItemProp used to qualify it through Elrevia.Delphi.System, so the declaring namespace probably needs a look. Where a TAliasType attribute names the old type directly, it changes too. TGraphicsObject keeps typeof(TClass). A build of the whole solution is the main check. A small test should confirm that InheritsFrom and ClassParent still resolve and behave the same.